The level loader stops compiling because the shared helpers moved out of the top-level `Misc` namespace. It also offers only foreground reading. It needs matching entry points for the level map (hero, tiles, pick-ups, enemies) and for per-level backgrounds, so the level screens can be wired up.

This file still imports `Misc`. The helper classes (`Util`, `Extension`, `ListTExtension`) are moving into `MysticMayhem.Misc`, so the import has to follow them, and the same rename is needed in every other file that uses them. Right now the class exposes only `ReadForegrounds(string)`, whose body is empty. I'm adding `ReadMap(ref Camera, Vector3, string)` and `ReadBackgrounds(string, int)` next to it, with the same empty bodies for now. That lets the call sites compile before the CSV parsing is filled in. The survival loader is getting a matching `ReadSurvivalMap(ref Camera, Vector3)` stub.

Camera is passed by ref because creating the hero will probably need to reposition it. The background reader takes a level number so it can choose per-level content. The doc comments record the intent: the map fills the item dictionaries and collision trees, and the backgrounds go into `DisplayManager.BackgroundGameItems`. Whether any caller already relies on these names still needs a look. For now the check is that the project builds and these signatures exist. Once the bodies exist, tests should pin down which items and trees get filled.